Several files in the Velrinex Windows client controls import namespaces they never use. This clutters the code and hides each file's real dependencies. The unused imports should go while build and behaviour stay the same, so the code is easier to read and to refactor later.

This file's using block imports Velrinex.Client.Common.DesktopExtensions.DataLayer, Common.ComponentModel, Windows.Basics.DataLayer, Windows.Helpers.UIService and Common.UpdateFramework.Locators. Nothing in the file seems to reference them. They add noise and suggest coupling to modules like the update framework that probably is not there. I plan to drop just those five. PluginAttribute, ServerConnector, Utils, ControlsV2 and Helpers stay, since the file still needs them. The same cleanup applies to the sibling partials of VelrinexDetailViewEx and other control files, so the whole area gets one consistent pass.

The risk is that an import is actually in use in a quiet way. An extension method, or a type picked up only through a namespace, can break the build or bind to a different overload once its using is gone. I will rely on a full compile and the IDE's unused-using analysis, not guesswork. No runtime behaviour should change, so a clean build of the solution is the main check.